This game controller class does not compile against the rest of the project. Its checks for "no tutorial running" name a nested tutorial enum, and other classes name their own variants of it, when the project should have one shared tutorial type. Its clan-chat connection checks use a state name that probably no longer matches the connector's enum. It also imports namespaces it does not need. The class should build again and keep the same behaviour: name prompt, main-menu activation and clan-chat joining should all work as they do now.

Three places in this class decide whether a tutorial is active by comparing player.currentActiveTutorial with PlayerTutorials.TutorialType.None. These are the LoginUI prompt for a "NewPlayer" with no tutorial, the wait loop that follows it, and the main-menu activation gated on an empty activeBattleToken. Other classes spell the same idea as TutorialType.NONE, TutorialUI.Tutorial.None or TutorialControl.TutorialType.None. Those scattered spellings are the cause: the tutorial state is meant to be a single shared enum, and the others are moving to Tutorial.None as well. I will switch all three comparisons to Tutorial.None. I will not keep a local alias or a cast from the old nested type, because that would keep two types for one idea, and currentActiveTutorial probably already returns the shared one.

The two clan-chat join paths check whether clanChat.state is Uninitialized or Disconnected before they start a connection or send JoinClanChatWebRequest. The connector's initial state is probably named StartingUp, so I will compare against that name. The intent stays the same: join when the connector has never connected or has dropped the connection. One thing to check is whether StartingUp really means "not yet connected" and not "a connection attempt in progress". If it is the second, the check could start a duplicate join while an attempt is already running. That needs a look in ClanChatConnector before I settle on it.

The using directives for NativeDataDefinitions, SessionRequestUtilities and TiltingPoint.Purchasing can go, and so can any other unused import the build flags. UnityEngine.Purchasing and the TiltingPoint root import stay. If the compiler reports a missing type after I remove them, the import was in use and goes back.

For tests, I want three checks. A fresh player named "NewPlayer" with no tutorial gets the name prompt, and the loop waits until the name changes. The main menu activates only when no tutorial is running and no battle is being rejoined. A connector that was just created, or one that has disconnected, triggers a clan-chat join request, and a connected one does not.